The client misbehaves in a few edge cases. Leaving a project or folder rename with Escape should rename nothing and keep the client connected. Dragging files over empty space in the project tree, with no node selected, should offer no drop. In the reconcile window, a server file dropped on a local folder rather than a file should stay where it is. When reconcile cannot load, for example because the project's schema was deleted from the settings, the user should see one message saying why, not a silent close. Tests should pin all of this down.

The label-edit case comes first. An Escape, or an unchanged label, raises `tvwFolders_AfterLabelEdit` with a null `Label`. The handler goes straight into its try block. There it treats a parentless node as a project and anything else as a folder, and it probably sends the null name on as a rename. The handler will return at once when `Label` is null. In the test I invoke it through reflection on the selected project node with a null label, inside a `Dialogs` scope. I assert that no message appears, that the project keeps the name from the rename just before, and that `pnlConnectionStatus` still starts with "Connected to ". That last check catches a failure path that drops the connection.

Next is the drag over the project tree. With `SelectedNode` cleared, `ProjectTreeControl_DragOver` should leave the effect at `DragDropEffects.None`. I still need to check how that handler picks its target, and whether it needs its own guard against a null node. The test builds the event args from the files gathered by `GetSelectedFiles` and checks the resulting effect. It then selects the "sub" folder again and carries on with the real drop.

In the reconcile window, `tvwLocal_DragDrop` takes the local node under the drop point and reads the `FileInfo` from its tag. A folder node carries no `FileInfo`. The fix is to return when it is null, and the summary comment gets a line saying a drop on a folder does nothing. To test this I turn the head node's bounds into a screen point, because the handler probably maps the point back with `PointToClient`. I drop b.cpp's `FileMetadata` there. The test then runs Get Latest on b.cpp, which is still selected. The later check that b.cpp holds "content of b.cpp" shows the file was neither moved nor renamed. The whole reconcile run has to produce no messages, which also proves the error boxes I am adding stay quiet on the normal path.

Those error boxes are the other half of the reconcile work. Today the constructor's catch and `mnuAddFile_Click`'s catch both close the form and say nothing. Both will show `ex.Message` under the "SYMENIA Client" caption before closing. Once the constructor has closed its form, `mnuReconcileProject_Click` must not call `ShowDialog` on it. It will check `IsDisposed` first.

In `mnuGetLatest_Click`, a failed get closes the form but then still removes the tree entry. It should return right after `Close`. I prefer these local fixes to a separate load method the caller must call, because the constructor already owns the load and its guarded `Close`.

For the failure case, I delete the schema named by the project binding from the settings and reconcile again. The test expects exactly one message and no reconcile form. That one message should be the only thing the user sees. Separately, the progress text shows elapsed milliseconds without padding, so 1.05 seconds can read like one of 1.5. I will format the milliseconds with three digits. None of these tests cover that.